The plug-in wrapper's public accessors (file-type description, file-type pattern, file-type support check, reader for a file, settings dialog) each store the plug-in call's result in a throwaway local and then cast it on a second line. This adds noise and makes the wrappers harder to read and compare. Tidy them so each accessor reads as a single clear expression. Behaviour, failure values and the existing comments must stay exactly as they are.

Each wrapper today calls CallPluginSafely with the expected return type, the cached method, its arguments and a failure value. It puts the result in a local object named o and returns it cast to string, bool, TextReader or Form. The local is never used again, so it only adds a line per method and an extra name to read past. I want to return the cast call result directly. That keeps the exact same CallPluginSafely arguments and the same cast target, so semantics stay the same. The string, TextReader and Form casts still turn null into null. The bool cast in IsFileTypeSupported still gets a boxed false on failure, as its comment says, so unboxing cannot throw. In GetSettingsDialog the early return of null before the call stays untouched, and only the tail is rewritten.

I'm not changing CallPluginSafely itself, and I'm not making it generic to remove the casts. That would touch more of the class than this cleanup needs. The comments about null and false on failure or once disabled still hold and stay in place. Because behaviour shouldn't move, the existing plug-in tests, if there are any, are what count. They should still show that a failing or disabled plug-in gives null from the reference-returning accessors and false from IsFileTypeSupported.